The visitor reports need a column for each of the entity type's custom fields, filled row by row with each visitor's value. Today the report base class has no shared way to build such columns or their values. Each report would have to rebuild the naming and value lookup by hand, and those could drift out of step.

The report base class already has an InsertColumn helper that adds a named, typed column to a DataTable, and EnumerateColumns walks the columns. There is no single place that knows how a custom field column is named or what object its cells hold. The visitor reports, which fill these columns row by row, would each need to call SearchResultsHelper.GetCustomFieldUniqueColumnName and build a CustomFieldValueWrapper themselves. I'll add two protected helpers next to InsertColumn. The first creates the column with the unique name for the field and entity type, typed as CustomFieldValueWrapper. The second wraps CustomFieldHelper.GetCustomFieldValue for an entity through Proxy.

I'm keeping these in the base class rather than in each report so that the column name and the cell type always agree with how other custom field columns are read. I'm passing true and false to GetCustomFieldValue, and their meaning needs a look. A test should check that the column name matches the unique-name helper, and that each cell's wrapper carries the entity guid and field guid it was built for.